The device preference page keeps receiving state changes after it is closed. It also stays in memory for as long as the device service exists. Once the device becomes authenticated again, the reboot and automatic reset cards that were hidden while unauthenticated never reappear. The page should stop reacting while it is not shown and should restore those cards when authentication returns.

Right now the constructor attaches OnStateChanged to the service's StateChangeEvent, and the only place it detaches is the finalizer. The service's handler list keeps the page reachable, so that finalizer cannot run while the subscription exists. The handler therefore keeps firing on a page that is no longer displayed, and the page is never collected. Removing the handler in the finalizer does nothing useful. I'll tie the subscription to the page's loaded state using the shared FollowStateChangesWhileLoaded helper, which the other preference pages are adopting too, instead of writing per-page Loaded/Unloaded code. The constructor still attaches the handler directly, so I need to check that the helper does not add it a second time on the first Loaded. I also need to check that it reattaches when the page is navigated back to.

SetAuthenticated only acts when the value is false. It expands ManualResetCard and collapses RebootCard and AutomaticResetCard. A later call with true leaves those two collapsed. I'll add the true branch to make both visible, and I'll leave ManualResetCard's expansion alone so a choice the user made isn't overridden. Tests should pin down three things. A false-then-true sequence makes both cards visible again. A state change raised while the page is unloaded does not reach OnStateChanged. Once the page is unloaded and released, it can be collected.